The game-over and revive flows do not reliably reset the scene. When the Over panel appears, the normal background music should stop. Reviving should leave no boss skill effects or bullets active and should put a shaken camera back at the origin. Starting a new play after losing lives should show all life icons again. Players otherwise resume into leftover hazards or a stale HUD. These behaviours need to hold and be covered by the game-over tests.

The game-over test sends "Show" with "OVER" to the OverPanel. It then checks that the Over child is active and that best score, broken balls and scene state are saved. It never checks audio. The revive test pauses, sends "Reveie" to the Revive child, and checks that the panel closes, Kills reads "1" and time scale is back to 1. The test later confirms that the third life icon is off after a life is lost, but nothing checks that lives come back when a new run begins. The method name "Reveie" is unclear, but it is what the panel responds to, so I keep it.

I set up the dirty state by hand rather than driving a real boss fight, which keeps the test deterministic. Before reviving, I activate BossObject/Skill0 and BulletsPool/Bullet0 and move Main Camera to x 0.3, standing in for a shake offset. After the revive message and a short wait, I assert both objects are inactive and the camera sits at Vector3.zero exactly. For the music, I index the AudioSource components on ScriptsMgr by AudioType.BGMNORMAL and assert it is not playing once the Over panel shows. That relies on the component order matching the enum, which is worth confirming. After the lost-life check, calling StartPlay should turn Life2 back on.

The behaviour itself probably lives in the over panel's show and revive handlers and in the play-start routine. Those still need a look so that they stop the BGM, clear boss skills and the bullet pool, reset the camera and restore the life icons.